When a student registers for a course or the registration is reloaded, the registration details page calls a routine that no longer fits how the page binds its data. Also, when deleting a course is refused, the orange "cannot delete" message is filled in but never shown unless the message view was already visible. Users get no feedback on a refused deletion. The page should refresh its bound data after registering or reloading, and it should always show the refusal message.

RegDetailsPage is a partial class spread across several files. Another part now has a constructor taking a ShortRegInfo and a callback, and that constructor ends by calling BindData. RefPage also calls BindData after reloading a registration. In this file, the successful-registration branch and the reload path that assigns _shortRegInfo still call SetPage. That is the older entry point, so I am switching both to BindData so every path refreshes the UI the same way. I should still check that nothing else calls SetPage. If nothing does, it can probably go.

In the deletion-refused else branch, Icon, IconColor and MessageText are set, but IsVisible is never set to true. An earlier comment even notes that the message shows only if the view is already visible. I'll set IsVisible to true there, the same way the success branch does. I'm also dropping the XamlCompilation attribute here, because the other parts of the class are dropping it too. A test should check that a refused deletion makes MessageView1 visible, and that a successful registration re-runs BindData.